Several local variable and parameter names in the scene manager scripts say nothing about what they hold, or name the wrong thing. Examples are a boolean parameter called `Gobj`, a "bihua" mural object stored in `shipinqiang2`, and an energy particle instance called `Wolfs`. Anyone reading this code has to trace each value back to find out what it is. The code should use names that match what each value actually represents. Behaviour must not change, and the public method signatures that other scripts call must keep working.

In `shaoqiangManage`, `qiangbiisobj(bool Gobj)` takes a flag. When the flag is true, it turns on the `qiangdong` object. `Gobj` reads like a GameObject, but the value is a plain on/off state, so I'll rename it to `state`. The sibling `saoqiangManage.qiangbiisobj` has the same parameter, so it gets the same rename and the two stay consistent. This is a rename of a parameter only. The method name and parameter type stay the same, and C# callers pass it positionally. I should still search the project for any named-argument call such as `Gobj:`, because that would break. I expect there are none.

The texture-swap block checks `GameManage.GetInstance().TrackableName` against "suyuanHai", "saoqiang", "suyuancoyote" and "biaoping". In each branch it finds `dianshiqiang/bihua` under `shipinqiang` and loads the matching texture from `Mark/`. Each branch stores that child in a local called `shipinqiang2`, which suggests it is a second copy of `shipinqiang` when it is really the bihua child. I'll rename it to `bihua` in all four branches. Each branch is its own block, so four locals with the same name don't clash. I'm not collapsing the repeated lookup into one place or turning the if-chain into a switch. That may be worth doing, but it would change the structure, and this task is about names only. The existing behaviour stays exactly as it is: an unknown name leaves the texture alone, and the `Find` call can still throw if the path is missing.

The same cleanup applies in other scripts. In `beerDemManage`, `beerDemoloadings` becomes `beerDemoModel`, because it is the instantiated gallery model and not the loading indicator. In `BwDqgTouch` and `BwDqgNewbieUI`, `Wolfs` becomes `energy`, because it is the energy particle. None of this should change runtime behaviour. The only check needed is that everything compiles and each affected scene behaves as before.